The process watcher sometimes reports a process as exiting and then starting again even though it never ended. This happens around exec, when Mono gives the program's full path as the name, and when a process that is ending shows the kernel's shortened name. These false exit/start pairs should stop. A process should only be reported as restarting under a new name when it has actually exec'd a different program.

The poll builds `updatedProcesses` from each process's `ProcessName`. It then compares that against the stored `_processes`. Whenever the two names differ, it raises `ProcessExited` under the old name and removes the entry, so the fork-then-exec case shows up as an exit followed by a start. There are two ways a name differs without a real change. First, near exec Mono can return the program's path, not a bare name. Second, an ending process may only show the kernel's truncated name, which is the leading part of its full name. Both produce exit/start pairs that never happened.

I'll reduce every name to its last path part with `Path.GetFileName`, so a path and a bare name match. I'll also skip the rename when the stored name starts with the new one, using an ordinal comparison. One edge case remains: a real exec into a program whose name is a prefix of the parent's name will now be missed. Tests should cover three things: a path-form name gives no exit, a shortened name gives no exit, and a real rename still gives one.